Two things go wrong in the modern library window. First, inserting a family resets the card's "inserting" state the moment the request is sent. The user sees the item look idle again while Revit is still handling the insert, and can click it again. A request that was accepted should keep the item marked busy until the insert-timeout or completion path clears it. Second, the admin curation fields in the details overlay get re-synced on every refresh of the modal state, which can overwrite what the admin is editing. If loading subcategories or packages fails, the admin gets no explanation. The fields should be filled once when the details open, and load failures should show a readable message.

Today the insert handler sets `file.IsInserting = true` and then, inside the try, calls `ScheduleInsertRequestTimeout` and updates the status text. The finally block unconditionally sets `IsInserting` back to false and calls `RefreshProFilesList`. That throws away the busy state right after a successful request. My fix is to track whether the request actually went out, by setting a local flag after `ScheduleInsertRequestTimeout`, and to have finally assign `IsInserting` from that flag. The error paths still clear the state, and the success path leaves it set. I should still confirm that the timeout handler, or whatever reports insert completion, resets `IsInserting`. If it doesn't, the item would stay busy forever.

`SyncAdminCurationFields` currently runs from `RefreshDetailsModalState`. That method recomputes the preview visibility and the preview timer, and it probably runs on more occasions than when the details first open. Each of those runs would re-seed the combo boxes and clear the package text. I'll move the call into the method that opens the overlay, right after `RefreshDetailsModalState`, so syncing happens once per opened file. The other option is to add guard logic inside the refresh, but that is more state for little gain.

The two blocks that reload subcategories and packages have only try/finally. An exception there propagates out of what is probably a UI event handler. I'll add catch blocks that report through `SetAdminCurationFeedback` with the error flag and a Portuguese message, which matches the other user-facing text. The finally still resets `_isSyncingAdminCurationFields`. Tests should pin three things: `IsInserting` stays true after a successful request and is false after a thrown exception; reopening or refreshing the modal doesn't wipe edited curation fields; and a failing subcategory or package load shows feedback instead of throwing.